When file or folder handling is turned on, adding a file or folder row to the CSV output crashes with an index-out-of-range error. Those rows should either be written, or be skipped quietly when no writer exists for that kind of output, so that the scan finishes.

The class holds `_csvWriter` as an array of one element, yet the file path calls `_csvWriter[1].AddRow(file)` and the folder path calls `_csvWriter[2].AddRow(folder)` whenever `handle` is true. With length 1, slot 0 is the only valid index, so either call throws. Some other code probably fills slots 1 and 2 and I still need to check where. The declaration looks as if it was never grown to match the indices the code uses. I'll size the array to 3 so that indices 0 to 2 exist.

Growing the array alone isn't enough. Any slot that never gets assigned stays null, and `AddRow` would then throw a null reference instead. So I'm guarding both calls with a null check: a missing writer skips that row instead of stopping the whole run. Catching the exception was another option, but a plain guard is cheaper and clearer. I should also check whether slot 0 gets the same treatment elsewhere. A test should run with `handle` true and writers 1 and 2 left unset, and expect no exception. A second test should set those writers and confirm that file rows go to writer 1 and folder rows to writer 2.